The windowless startup test should keep building the same module catalogue as a normal program start, even when the bootstrapper's own way of filling the catalogue changes. Today it goes through that step, so the test's setup follows whatever the step does instead of staying pinned to a normal start.

WindowlessBootstrapper.Configure creates the module catalogue, calls the inherited ConfigureModuleCatalog, creates and configures the container, then runs the modules in Modules up to StartupConfigurationModule. The test only runs the modules that come before the machine's configuration, the ones that need no window and no device. Because it calls ConfigureModuleCatalog, its setup follows whatever the bootstrapper decides at that step. That step probably now depends on how the program was started, or does work this windowless test cannot do. I still need to check what it does now before settling on this.

Instead of keeping that call, I register each type in ModuleOrder with ModuleCatalog.AddModule. That ties the test to the module sequence of a normal start, not to the catalogue step. I also change the summary comment to say "the modules of a normal start". I need to confirm that ModuleOrder can be reached from the subclass and lists the same types that Modules walks. The test should pin down that the catalogue holds exactly the normal start's modules and that the ones before StartupConfigurationModule still run without a window.